The button panel at the bottom of the lobby screen is hard to read and maintain. Its layout variables have names that say nothing about what they hold: a multiplier called "button size" actually scales measured label widths, and the three horizontal positions are numbered rather than tied to the buttons they place. Anyone adjusting the panel has to trace the arithmetic to learn which value belongs to which button. The panel should read clearly, with each value named for its purpose, and it must draw exactly as it does today for both host and non-host players.

`DrawButtonPanel` lays out four prompts in a row at y 606: Ready with the A icon at x 128, then Leave Game/Not Ready with B, Game Settings with Y, and Join with X. Each later button's x position comes from the previous one. The code adds 32 for the icon, 40 for the gap, the measured width of the previous label times a float, and 5 more. The float is called `buttonSize` and set to 1. The three positions are `offset_x`, `offset_x2` and `offset_x3`.

None of these names match their use. `buttonSize` never touches a button. It only multiplies `font.MeasureString(...).X`, so it is really the scale assumed for label text when spacing the row. `offset_x` is where the B icon and the leave-game label go, `offset_x2` is where the Y icon and game-settings label go, and `offset_x3` is where the X icon and join label go. With numbered names, any change to the panel means working through the arithmetic again. Picking the wrong index moves the wrong button, and nothing in the code would show the mistake.

I'm only renaming. `buttonSize` becomes `textScale`, and the offsets become `leaveGameOffset`, `gameSettingsOffset` and `joinGameOffset`, matching the existing string variables (`leaveGameReadyString`, `gameSettingsString`, `joinGameString`). I considered gathering the repeated constants (606, 32, 40, 41, 5) into named values or moving the draw-icon-plus-shadowed-label pattern into a helper. Either would be a real restructuring and could shift pixels. I want this step to make no visual change. The comment above the offsets already explains the 32/40/5 layout, so I'm leaving it. Every name is local to this method, so nothing else in the project needs to change.

One thing the new name makes visible is that `textScale` feeds only the spacing. The `DrawString` calls use no scale argument and draw at the font's natural size. At 1 these agree. If someone later changed the value, the spacing would move but the text size would not. I'm not changing that here. The clearer name makes the assumption easier to see when someone does revisit it.

The edge case to watch is the host check. The game-settings icon and label are drawn only when `networkSession.IsHost` is true. The join button's position is still computed past the game-settings slot in every case, so non-hosts see a gap where that button would be. The comment says this is intended, and the rename keeps it. `joinGameOffset` is still computed from `gameSettingsOffset`, which includes the game-settings label's width, for every player. The small offset differences also stay as they are. The leave-game white text is at +40 and the game-settings and join white text are at +41 − 1, which comes to the same value. The shadow text is at +41 in all three cases.

There isn't much logic to unit test here. The check that matters is that layout doesn't change. Rendering the lobby panel as host and as non-host should give the same icon rectangles and text positions as before for all four prompts, including the blank gap before Join for non-hosts. If there is a way to capture the computed positions for a given font, comparing the three offsets before and after the rename would confirm it directly. A build confirms that no old name was left behind.